Two methods in the reception data layer use unclear local variable names. One is the query that loads the 'TM' lines of a purchase order from tbl_ordencompra_detalle, and the other is the method that bundles the inventory movement tables into one result. The names make the code harder to read and do not match the rest of the class. The names should say what each variable holds, and behaviour must not change.

The query method builds its text in a variable called sql1, even though it holds only one query and there is no second one. The numeral suggests there should be another statement, which is confusing to a reader. Elsewhere, the method that builds the movement result puts dtCabMovInvent, dtDetMovInvent, dtarticulos and dtbodegaproducto into a DataSet named obj. That name says nothing about what the variable is. I want to rename the first to sql and the second to dataset. Both names are plain and describe what the variable holds.

This is a rename of locals only. Each variable is used within its own method, so I have to update every use inside each method and nothing outside it. The query text, the CrearComando call, the order in which tables are added and the returned object all stay the same. I'm keeping the change to naming and not rewriting the query or the table setup, so it is easy to review. Existing callers and tests should pass unchanged. A useful check is that the returned DataSet still holds the same four tables in the same order.